Loading the site's server list and counting the power users are both unfinished: each call throws NotImplementedException. Anything that needs the list of the site's servers, such as notifying the other servers behind a load balancer, therefore fails. So does anything that needs the number of power users. The server list should be read from the database into the site configuration. The power-user count should be worked out once and reused, and recounted only when a caller explicitly asks for a fresh figure.

Today LoadLicenseDatabase and RecalculatePowerUsers on GlobalCache only throw. I want LoadLicenseDatabase to read ServerName, Port and VirtualDir from the Licenses table through GetConnection. It should close the connection with Utility.CloseConnection in a finally block, the same way the rest of the class handles connections. I'll collect the rows into a local list of LicenseInfoDb and assign SiteConfiguration.LicensesDb only after the read has finished. That way a failure partway through leaves the earlier value in place rather than a half-filled list. I read every column with GetString, so I still need to check that Port is a text column and that none of these columns can be null. Either case would make GetString throw.

For the power users I could write a COUNT query here, but Role already knows how to count its members through GetUserCount with the security adapter. Setting Id to Role.PowerUserId and reusing that keeps the counting logic in one place. I'll keep the result in a public field on the cache that starts at -1, meaning "not counted yet". An unforced call returns early once the field is 0 or more, and a forced call always recounts. The write is a single int assignment, so two concurrent recounts at worst both do the work.

Tests should pin down these behaviours. The server rows should end up in SiteConfiguration.LicensesDb. The first unforced call should produce a count. A later unforced call should keep the old figure after a power user is added, and a forced call should pick up the new one. The load-balancer notifier paths that depend on the server list should also be exercised end to end.